The web admin layer no longer builds against the current BRADATOR library. The request manager, like its neighbours, still refers to enum members that the library has renamed, such as module IDs, login error codes, client types and data source types. It also relies on debug, error, log-type and action-error code enums that the library probably no longer provides. The request manager needs to compile again and keep behaving as before: the same login error messages, the same agent details copied after login, and the same numeric debug and error codes in the logs.

Right now the request manager sets its module ID from ModuleIDs.MOD_CLIENTREQMGR. The code that builds the login error string switches over ICDErrorCode members named IRErrorInvalidPassword, IRErrorAlreadyExists, IRErrorInvalidUserName, IRErrorNotAdmin and IRErrorAgentLoggedIn. After a successful login lookup it copies the agent with DataSourceTypes.DataSrcString. On logoff it tags the request with ICDClientType.ICDClientTypeAgent. Throughout, it computes tracking values as (int)DebugCodes.DebugBase plus an offset. Every one of these is a name the updated library probably no longer exports, so the class fails to compile.

Most of the fix is a straight rename to the library's current members. ManagementModule replaces the old module ID, which matches what the initializer, PageEx and PopulateGridControl switch to as well. InvalidPasswordError, AlreadyError, InvalidLoginError, AdministratorError and AlreadyLoggedOnError replace the old error codes. Agent replaces the old client type. Each case label must keep mapping to the same stringconstants text. AlreadyError and InvalidLoginError still fall through together to TEXT_INVALID_USER_NAME. The data source argument needs more thought than a rename. The value passed in is objAD.NativeObject, so NativeDataItem is the member that describes it. I still need to confirm that CopyFrom really takes that path for a native object, because otherwise the logged-in agent could end up empty.

The debug and error code enums are different. Rather than hunt for near-equivalents in the library, I'll declare them as nested enums on the class itself: DebugCodes, ErrorCodes, LogTypes and ActionErrorCodes. Their values are fixed so existing log output stays stable. DebugBase stays at 100, so DebugBase + 20 and + 30 still produce the same tracking numbers. ErrInitialization and ErrFinalization are 10060 and 10070, the same literals the initializer and PageEx pass to GlobalLogException. The rest run in steps of ten from 11010 to 11150. LogAction, LogMethod and LogDetail2 are 4, 5 and 1024, and NoActionError is -1. Nesting them keeps them from colliding with anything the library still defines. Inside the class, an unqualified DebugCodes resolves to the nested type first. That is what I want here, but it could silently shadow a library enum of the same name, so I need to check that no library API expects the library's type where one of these is passed.

Outside callers that used the old library enums now need BRADATORRequestManager.ErrorCodes and its siblings, or their own equivalents. I still need to look for such uses. Any switch that falls back to a default branch matters too: a value that no longer exists would have broken the build, but a wrongly chosen rename would compile and quietly pick the wrong message.

The same kind of rename runs through the other web classes. The initializer and PageEx move their ReturnCodes failure, success and exception values to WinSystemError, NoErrors and ErrExceptions. PopulateGridControl does the same with its own ReturnCodes. The initializer, PageEx and PopulateGridControl also move their module IDs to ManagementModule. The whole web project has to be swept this way, or it still won't build.

Beyond a clean compile, tests should pin down a few things. Each relevant ICDErrorCode should map to its expected stringconstants text, and any other code should fall through to the default branch. A successful login should populate m_LoggedInAgent with a non-empty AgentUniqueRef. Logoff should send LoginType Agent. The numeric values of the nested enums, especially DebugBase and the 10060 and 10070 codes, should be asserted so log correlation doesn't drift.